Several test fixtures each carry an identical copy of the same scratch-directory plumbing: a field for a fresh random folder under the temp path, a set-up method that creates it, a tear-down that deletes it recursively, and file paths built by combining that field with a file name. The copies have drifted in field and method names, and every new fixture that touches files pastes the block again. I want one shared way for a fixture to get a fresh scratch folder per test, cleaned up afterwards, and to name files inside it, so the fixtures stay short and behave the same.

Right now the datalog export fixture keeps a private `_directory` string, fills it in a `[SetUp]` method `CreateDirectory` with `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())).FullName`, and deletes it with `Directory.Delete(_directory, true)` in a `[TearDown]`. Every file it uses, such as project.xml, trace.cfginclude, datalog.cfg, trace.ccmi, vehicle.dbc, ecu.pem or datalog.ccmc, is spelled as `Path.Combine(_directory, ...)`. The node-file fixture has the same block word for word. The A2L conversion fixture does the same with a field called `directory` and methods called `SetUp` and `TearDown`, and the add/change/paste fixture folds the creation into its `LoadProject` set-up. Same behaviour, three spellings.

I'll pull this into an abstract base fixture that owns the directory. It creates it before each test, deletes it after, and offers a `PathTo(name)` helper that returns the combined path. A static helper or a disposable scratch object would also remove the repetition. But each test would still have to create and dispose it, and the fixtures that use the folder from their own set-up would need a field anyway. A base class with NUnit attributes keeps the lifetime tied to each test automatically. NUnit runs base-class `[SetUp]` methods before derived ones and base `[TearDown]` methods after derived ones. That ordering is what I depend on.

The ordering matters for the fixtures that keep their own set-up. The A2L fixture writes project.xml in its set-up, and the add/change/paste fixture writes and loads it in `LoadProject`. Both now call `PathTo`, so the folder must already exist when they run, and the base-first ordering guarantees that. I'll rename the A2L fixture's `SetUp` to `WriteProject`, which says what it does. It also avoids a derived method sharing a name with whatever the base uses and quietly hiding it. Its explicit `TearDown` goes away entirely, and so does the add/change/paste `DeleteDirectory`, because the base handles deletion.

There are a few edge cases to keep. The path must stay absolute, because the container test writes the database path straight into the project XML as a `fileLocation`, and it then switches `Environment.CurrentDirectory` to the temp path. A relative name would then resolve somewhere else. Keeping `.FullName` from `CreateDirectory` preserves that. That test's own save and restore of the current directory stays as it is; I should check that it is restored before the base tear-down deletes the folder. Deletion stays recursive, since tests leave subfolders and unpacked container contents behind.

Beyond the four fixtures I've gone through, other test classes probably carry the same block. I'll grep for `GetRandomFileName` and `Directory.Delete` across the test project and convert each one, so no copy survives. After that, `System.IO` usings may still be needed for `File` and `Path` elsewhere, so I'll leave them unless the compiler shows they are unused. The base class needs a namespace every fixture can see, probably the test project's root namespace.

This is a refactor with no intended change in behaviour, so the existing tests are the check. The export, sub-configuration, container, script import/export, A2L conversion and add/change/paste tests should all pass unchanged. Each still gets its own empty folder, and the temp path should hold no leftover random folders after a run. That last point is worth checking by hand once, because a silently skipped tear-down would only show up as clutter.